The variable-rate prescription view model converts legend zone color strings into WPF colors through an extension method that comes from the GongSolutions drag-drop library's utilities namespace. This ties our zone coloring to a third-party package's internals. Zone colors should instead be produced by our own CropRecordsWPF color helper, with the same result.

Today the zone color is set in two places. After RecalculateNPKS, the code loads VariableRateLegend_Data_V1 from prescriptionData.LegendColors and calls WPFColor() on GetZoneColor(zonenum - 1). The other setter calls WPFColor() on the same kind of string, taken from legendDataV1. The only using that plausibly provides that WPFColor extension is GongSolutions.Wpf.DragDrop.Utilities, so the file depends on a drag-drop library just to parse a color. I'll call CRWPFColors.WPFColor(string) directly at both sites and drop that using. CRWPFColors probably lives in the CropRecordsWPF namespace, which is already imported. Calling it as a plain static helper keeps the call explicit and avoids hunting for whichever extension is in scope.

I still need to check that CRWPFColors.WPFColor accepts the exact string GetZoneColor returns and parses it the same way, including malformed or empty strings. Zones stay 0-based, so zonenum - 1 is unchanged. Other files that use the Gong extension for colors probably need the same switch. A test should map a few known legend color strings to the expected WPF Color values, including a bad input.